Choosing which section the menu opens first is currently a debug-settings field, set by the host and read by the menu. This belongs to how the game starts, not to debug settings. The wanted outcome is that the first section comes from the start itself. When none is given, the menu still opens the top of the start-up list (the title). Test sections such as the sound test should still open first when asked for.

Today the menu's initialize sorts a copy of OrdStartUpResist.s_Names by m_iPriority, highest first. If CDebugParam.Instance exists and its StartUpSect is non-empty, it calls ChangeSect on that. Otherwise it opens lsStartUp[0]. The host copies its own StartUpSect into cDebugParam.StartUpSect, so one decision is split across the debug settings and the menu. Instead, I want the host to put the requested section at the top of the start-up list with priority int.MaxValue. The menu then only has to open the highest-priority entry, and the CDebugParam branch and field can go.

The list outlives a start, so the host must first drop any earlier int.MaxValue entry. Otherwise a previous start's choice would linger. It should register the new one only when StartUpSect is non-empty, and it has to do this before the menu reads the list. I still need to check that no real entry uses int.MaxValue. The existing test should pin that a section given to the start opens first and runs, for example the sound test playing its cue. A later start without a section should open the title again.